When a C# expression-bodied lambda whose body is a null-conditional member access (such as `c => c?.Next` in a `Func<Calc, Calc>`) is converted to C++, the generated lambda body drops the value, so the lambda returns nothing. The converted lambda should return the value of that expression.

In the Cleaner, when a lambda's expression body uses `?.` or `?[`, the current code rewrites it into a block line of the form leading whitespace + precedingContent + "{ " + variableName + "?" + conditionalChar + postVariableName + "; }" followed by the remainder. That is a bare statement. For an `Action` it is fine, but for a `Func` the value is simply lost. I want to add `return ` in front of the expression, using `CSharpKeywords.Return`, before `KeywordConverter.EscapeKeywords` runs. I can't tell from the text alone whether a trailing method call returns void, so when `postVariableName` (trimmed) ends with `)` I leave the prefix off and keep the current form. Whether value-returning calls also need a `return` still needs a look.

For the test, I add a `Next` field to `Calc` and a `Func<Calc, Calc> next = c => c?.Next;` inside `Apply`. I then assert that the output has `next = [&] (...)` followed by a brace and `return (c == null`, which shows that the null-conditional is still expanded and its value is returned. The existing assertions, including that no `=>` remains, should still pass.